When OK is pressed in the system parameters form and a parameter fails to save, the form still reports success and closes whenever the notification settings save. Any earlier failure should make the save fail, show the update-failure message and keep the form open.

In the save routine, bResult collects the outcome of the earlier writes. Then, when tipInfoFlag is set, it is overwritten with SaveNotifySetting's result. Any tracked edit sets that flag, so the notification row is written almost every time, and its success hides a failed system_config write. I want the notification save to still run, since the notices really do get saved, and then combine the two outcomes with a logical AND. I put SaveNotifySetting first in the expression so short-circuiting cannot skip it when bResult is already false. I also extend the comment above it to say that an earlier failure still fails the save.

The test changes seHistoryAlarm and renames system_config away so the parameter write fails. It clicks sbOK and checks that the dialog text is exactly "向数据库更新系统参数信息失败！" and that the form stays visible. The table is renamed back in a finally block so later tests are not affected.